The helper type used to pass point buffers to the chart drawing routines has misleading names. It is called ArrayElement, and its members Index and Items actually hold a point count and a point array. Anyone reading the tick-drawing or bar/line-drawing code has to guess that "Index = 2" means "draw two points." The type and its two fields should be named for what they hold, across every caller, so the drawing code reads plainly.

Every chart routine builds a local visuelembase.ArrayElement, sets Index to the number of vertices and Items to the cir point buffer, and then hands it to ChartMath.DrawPolygonEdges. For the axis ticks that count is 2. For line styles 4 and 5, and for the arc-type-4 render array, it is the result of cnt(byr, GlobalContext). So "Index" is really a count and "Items" is really the vertices. I am renaming the type to PointList and the members to Count and Points. A wrapper or comments at each call site would leave the confusing names in the type itself, and since all the callers are in this generated code, a straight rename is cheaper. The rename is purely nominal. The object still holds a reference to cir, not a copy, so the existing comment about later writes into cir affecting the next draw still holds.

Besides this file, the rename touches the bar/line chart drawer, the other scale file with both vertical and horizontal tick routines, and the arc renderer's RenderArray. The visuelembase definition itself and any other users of ArrayElement, probably including DrawPolygonEdges' parameter type and anything reading Index/Items inside it, still need a look so everything compiles. A test should check that a two-point tick and a cnt-point polyline produce the same edges as before, and that mutating cir between draws is still reflected.